Two problems show up in the module tab strip when many module tabs are open and it is narrow. First, when the strip already sits further left than its end position, for example after the control is widened, the right arrow keeps scrolling it further left on each click and never hides. It should stop at the last tab and hide. Second, closing a tab other than the active one moves activation to the tab that takes its place. The tab that was active should stay the only active tab.

In the right-arrow click handler, the strip moves left one pixel at a time, up to 80 steps, until _mainPanel.Location.X equals rightX, which is this.Width minus _mainPanel.Width. The check that hides _rightPanel and shows _leftPanel also tests for equality. When the strip already lies left of rightX, which can probably happen when the control gets wider after the strip was scrolled, that value is never met. Every click then pushes the strip another 80 pixels past the end, and the right arrow stays visible. The vertical branch against bottomY has the same flaw. I'll change all four comparisons to <=. At or beyond the end the loop breaks at once, so the strip stays where it is and the arrows switch. I won't snap the strip back to rightX, so a click never moves it the wrong way.

When a tab is closed, the code always makes _myTabButtons[idx] active, or the last tab if idx is out of range. That happens even when the closed tab was not _activeMyTabButton. The active tab then changes, and the previous one may still have Actived set. Both branches should run only when myTabButton is the active tab. Otherwise activation stays untouched.

The test opens eight closable tabs in a 300-pixel control and widens it to 320. It records strip.Left, clicks the right arrow twice, and checks that the position did not change and that the arrow is hidden. It then activates index 7, closes index 2 through its CloseBtnClick handler, and checks the count, GetActiveTab, and that exactly one tab is Actived.